Several test classes build sample PDFs by hand with iTextSharp, each in a slightly different way: different page-break order, different stream setup. The tests should share one common way to write a PDF with given text on each page. That keeps fixtures consistent and leaves a single place to change.

Right now one test has its own WritePdf(path, int pages). It adds "Page i" and then calls NewPage after each page. Another test writes "Page one" and "Page two" inline with a NewPage between them. A third writes a single paragraph of Ids with no page break. All three repeat the Document/PdfWriter/Open/Close steps. I want one public static helper on FormDriver that takes a path and a params array of page texts. Each caller then reduces to one line, and their iTextSharp usings can go. FormDriver already holds shared fixture code like NewFolder and ReadCsv, so it is the natural home.

In the helper I call NewPage before each paragraph instead of after. iText probably ignores NewPage on an empty page, so the first call adds nothing and no trailing blank page appears. I also create the parent directory first. That matters for callers writing into a subfolder, though MakeMsg probably creates it already. The existing tests should pin the behaviour: page counts and extracted text must stay unchanged.